Deleting a bookkeeping record without a master record attached throws a null reference after the delete has already run, so the call reports failure even though the data is gone. Separately, GetMaxSys_sheet_flowParam returns a half-built parameter object on exception instead of null. Both should report outcomes honestly so callers can trust them.

In the delete path, once Manager.Bookkeeping.Delete(condition) finishes and result.bResult is set to true, the POS notice reads condition.master.softid. When condition.master is null this throws. The delete has already happened, yet the call reports failure, as the existing comment admits. Rather than reorder the steps or require master, I pick the softid from condition.master when it is present and otherwise fall back to condition.softid, which is the value the delete itself used. That way the notice still goes out with a meaningful id. I still need to check that condition.softid is always filled when master is missing. A test should delete with master set to null and assert success plus a notice carrying condition.softid.

In GetMaxSys_sheet_flowParam, the catch block sets result.bResult and errMsg and logs, but it leaves param as whatever had been built, and then returns it. The summary says an exception yields an empty object. Callers probably check for null to detect failure, so I set param to null in the catch and update the summary to say null covers both failed steps and exceptions. A test should force an exception and expect null.